The timekeeping recalculation-and-email stage is unreliable in three ways. It reads its settings by row position, so a different row order or a shorter result gives it the wrong flags, weekend days or mail text, or makes it fail. Its success log gives an end date five days after the creation date rather than five days before. And when the following day is a weekend day, the special email is built from the timesheet data loaded for two days earlier instead of that day's data. Each setting, the logged period and that email should all be correct.

The stage starts with five values taken from a settings table by row index. The holiday overtime flag comes from row 0's IsApply_Overday column and the weekend overtime flag from row 1's IsApply_Overday column. The weekend day list, the mail subject and the mail body come from the Value column of rows 2, 3 and 4, and the weekend list has its single quotes stripped. A comment in the code says the query's row order decides which setting each value comes from. That dependence is the fault. If rows come back in another order, values silently land in the wrong variables. If fewer than five rows come back, indexing past the end throws before anything is recalculated.

I want every value to come from a place that names it. Both overtime flags can come from the first settings row, through its IsApply_Overday and IsApply_Weekendday columns. The weekend day list can come from the sWeek_End value, which the job probably already holds at this point, still with the quotes stripped. The subject and body can be looked up by key in GarreriaMainSchedulerNew.SystemVars under SendMail_SBJ and SendMail_BODY. I could instead sort the rows by a key column or search them for a setting name, but that keeps the shaky multi-row layout. Reading named columns and keys makes the order irrelevant.

This moves the dependencies rather than removing them. I still need to confirm that the settings query returns an IsApply_Weekendday column, and that sWeek_End is filled before this point in the same form the InList checks expect. I also need to confirm that SystemVars always holds both mail keys. A missing column or key would now fail as a lookup error instead of an index error. The query probably still needs adjusting so it returns the single row these reads assume. Row 0 is still read, so an empty result still fails as before.

The success message written after pulling differences says it covers v_vdStart_Period up to dtCreate_Date.AddDays(5). That names a date in the future, which cannot be right for data already collected. The period should end at dtCreate_Date.AddDays(-5). This changes only the message text when sError is empty; the logging call itself stays as it is.

The weekend email has three branches, for the next day and the two after. As the code's own comment says, the +2 and +3 branches build a fresh Hr_Time_Work_V4 for their own date. The +1 branch reuses objHr_Time_Work, which was loaded for day -2. Sent_Email receives dtCreate as the next day but works on the other day's timesheet, so the email describes the wrong day. The fix is to build a new Hr_Time_Work_V4 for dtCreate to dtCreate in that branch too, set its TimeWorkTypeId to TimeWorkType, and call LoadData before sending, as the other branches do. Pulling the three branches into one helper would also work, but I keep this change narrow and match the existing pattern.

Tests should show that the overtime flags, weekend days, subject and body each come from their named source, whatever order the settings rows arrive in. They should check that the logged success message ends on the creation date minus five days. They should check that when the next day is in the weekend list, the special email carries that day's attendance figures and not day -2's. The test harness runs Program.Main against a reset database and an SMTP sink, so these outcomes can be checked through the log table and the captured mail bodies.